This page reacts to watch responses even when it is not on screen, and it can end up handling the same response more than once. It should listen for the watch's updated and write responses only while visible, and handle each response exactly once.

Right now the page's appearing and disappearing overrides do nothing with mWatch's OnUpdatedResponse and OnWriteResponse events. Whatever hooks Watch_OnUpdatedResponse and Watch_OnWriteResponse elsewhere probably isn't tied to visibility. So a hidden page still reacts to watch traffic, and if the page is shown again and the hookup runs again, the handlers fire twice. The fix is to tie the subscription to the page lifecycle. In OnAppearingStarted, before the mDisplayMode switch, I subscribe. In OnDisappearingStarted, after mDistanceEntry.Unfocus() and before calling base, I unsubscribe.

When appearing, I remove both handlers first and then add them. C# ignores removing a handler that isn't attached, so this is a cheap way to make sure each handler is attached once, even if appearing runs twice in a row or some older subscription is still around. Both places check mWatch for null, because the page may have no watch. I still need to check whether the constructor or other code subscribes too, and drop that if it does. A test should show the page across several appear/disappear cycles, then check that one response calls each handler once while visible and not at all once hidden.